Two things are missing in the tests around launching the scoreboard. The bonus lamps on the control screen should move with everything else when the window is resized, and that is not checked. A new intro screen should appear over the control screen at startup while its "Show this screen at startup" option is on, with the box ticked, and not at all when the option is off. The tests should pin both down.

The Launched helper switches off ConfirmCloseScoreboard, calls Scoreboard.Launch(), takes the last open frmControlScreen and pumps events. Once Launch can open an intro form over the control screen, every existing test would get a stray dialog wherever the saved option happens to be on. So I give the constructor a ShowIntroScreen parameter that defaults to false and write it into ShowIntroScreenAtStartup before Launch. Existing callers stay quiet, and only the new test asks for the intro. The new test launches twice, once with true and once with the default. It checks for an intro form whose Owner is that launch's screen, so that forms left over from another launch cannot confuse it. In the first case it also checks that chkShowAtStartup is checked, which shows the box reflects the option.

The stretch test only checks btnExit's width after growing the client size by 5/4. The lamps, such as shpRightDoubleBonus, are PowerPacks shapes and not controls. The stretcher walks controls only, so the lamps probably stay where they were while the buttons move. I record the lamp's Left before resizing and assert it lands within ±2 of Left × 5/4, the same tolerance the button check uses. That covers the fix in the stretcher, where the simple shapes inside a shape container are recorded and their edges scaled by the same ratio as the controls.